The SoC limit settings type still declares the old "none" member as the default basis for all four bands, BasedOn1 to BasedOn4. The basis enum's members are being renamed, and the other settings enums are being cleaned up the same way. The defaults need to name the current member for an unset basis, so the project builds and unchanged bands stay out of the saved settings file.

Today each BasedOnN property has [DefaultValue(SocLimitBasedOnModes.none)]. The summary on BasedOn1 says this default keeps a band without a chosen basis out of the saved file. That works because XmlSerializer skips a property whose value equals its DefaultValue. The enum's members are being renamed, and the no-choice member is probably now Shunt. The neighbouring settings types get the same treatment: ShuntFilterVoltModes.none becomes Live, ShuntTypes.none becomes None, and MqttProfiles.profile0 and MqttSecureMethods.mode0 become Default. So all four attributes have to point at SocLimitBasedOnModes.Shunt. The attribute value must be the same underlying value an untouched property holds, which is probably 0, or the omission stops working. I still need to confirm Shunt really is the zero member.

The summary on BasedOn1 still says "none" and needs a look, so it reads correctly. I also need to check how existing saved files spell the basis. If the XML holds member names rather than numbers and the enum has no XmlEnum attributes, a file containing "none" may no longer load. A test should serialize a fresh settings object and assert that no BasedOn1 to BasedOn4 elements appear. It should also round-trip a band set to a non-default basis, and load a sample of an older file.